The public special-function wrappers in the Efi namespace (Her, Igamma, Lag, Leg, Tcheb, Ucheb, LnGamma, and the pass-through functions Fhyper, Ibeta, Jac and Mhyper) forward to helpers in Module1 that have meaningless two-letter names such as fz, em, gd, eb and gy. Nothing in the call sites says which routine computes which function or which scalar/vector combination it handles, so reviewing or changing a single case is error-prone. The helpers should carry the name of the function they implement, and each wrapper should read as an obvious forward to it. Behaviour must not change.

Each wrapper in the Efi class sorts its arguments by kind. For the two-argument functions it casts both arguments to Mcd.NumVal and Mcd.MatVal and picks one of four Module1 helpers for scalar-scalar, scalar-matrix, matrix-scalar and matrix-matrix. Anything else raises "must be a scalar or a vector" for argument 2. LnGamma does the same with one argument. Fhyper, Ibeta, Jac and Mhyper hand everything straight to a single Module1 routine.

The trouble is the targets. Her goes to fz, em, el and gc. Igamma goes to gd, eo, en and gg. The rest follow the same pattern, and Fhyper, Ibeta, Jac and Mhyper go to eb, ec, ed and ee. The names carry no meaning, and I can't tell from a call site whether fz is Hermite or something else without opening Module1. A slip such as sending Lag's matrix-scalar case to Leg's helper would compile and look normal.

I'll rename each Module1 helper after its public function and use overloading for the scalar/matrix variants. The four Hermite helpers all become Her, distinguished by their NumVal/MatVal parameter types. Igamma, Lag, Leg, Tcheb and Ucheb get the same treatment, and LnGamma gets two overloads. Fhyper, Ibeta, Jac and Mhyper become same-named object-typed routines. There is a heavier option: collapsing the repeated four-way dispatch into one generic helper that takes delegates. I'm not doing that. It would change control flow and error paths in every wrapper. Overloads keep every branch exactly where it is, and the compiler checks that each call resolves to the right signature.

Overload resolution needs care. Each call site passes variables already typed as Mcd.NumVal or Mcd.MatVal, so the static types pick a unique overload, and nothing is ambiguous between the four variants. The Module1 methods are internal static and the wrappers are public static in a different class, so sharing a name such as Her or Fhyper across the two classes causes no conflict. Inside Efi, the calls are written Module1.Her and so on, which stops them from resolving back to the wrapper itself and recursing. I have to keep that qualification on every call. The object-typed forwarders deserve a second look. Module1.Fhyper(object, object, object, object) must exist with exactly that signature, or the call could bind to the wrong thing or fail to compile.

The renames belong in Module1. I've checked the Her, Igamma and Lag groups, and the Leg, Tcheb, Ucheb, LnGamma and four-/three-argument routines have to be renamed to match. The doc comments in Module1 already say "in the same forms as Her", which reads better once the helpers are really called Her. Any other callers of the old short names elsewhere in the project still need a look so nothing is left pointing at fz or gd.

Tests should pin down that behaviour is unchanged. For each two-argument function I'd cover all four argument combinations. For Her and Lag, scalar-scalar needs a nonnegative integer first argument, and a negative or fractional one should still raise "must be a nonnegative integer". Scalar-vector should still raise "must be vector" when the vector has more than one column, and matrix-matrix should still raise "must be the same size". A non-numeric argument should still produce "must be a scalar or a vector" with the same argument index. For Igamma I'd check a known value of the regularized lower incomplete gamma. For the forwarders, one call each is enough to confirm they still reach the right routine.